The scratchpad's GETTABLE sheet function ignores the field names passed after the table name and returns every column anyway. Calling GETTABLE("Mine.Pits", "rock") should return the table without the "rock" column, matching case-insensitively. Users pull tables into the scratchpad to work on a subset of fields, and today the columns they asked to drop still show up.

In the scratchpad's custom function adapter, the table branch looks up model.Objects.Table(tableName) and passes Rows.Values() straight to ToParameterValue. There is already a tableSkipFields collection in scope. That is probably where the trailing arguments end up, but the call never uses it, so the skip list has no effect. My fix is to keep the table in a local, take its Columns.Keys, remove the skip fields with Except and StringComparer.OrdinalIgnoreCase, and pass the remaining names as an array to Rows.Values. That way the header and the data rows both come out filtered, and column order follows the table's own order, not the argument order. The alternative is to strip columns from the finished array afterwards. That means index bookkeeping across the header and every row, and the column-selecting overload of Values already handles it. Except also removes duplicates, which is harmless because column keys are unique. I need System.Linq for this. I still need to check what Values does when every column is skipped.

For the test, I build a model with object "Mine" and table "Pits" that has columns pit, rock and owner plus one row. I create the private nested CustomFunctionAdapter by reflection and call Evaluate with "Mine.Pits" and "rock". Then I assert that the flattened text values are exactly pit, owner, A, North. That checks the header, the row data and the kept order.